Octal escapes in string literals only work when exactly three octal digits follow the backslash. Shorter escapes such as "\0" followed by a letter, values above 255 like "\477", and "\8" or "\9" fail or decode wrongly. The parser should accept C-style octal escapes of one to three digits.

In the escape handling, the case for a digit after the backslash always takes a three-character substring starting at that digit, converts it with Convert.ToByte in base 8, and advances four characters. This breaks in three ways. A short escape like "\0x" hands a non-octal character to the conversion. "\477" is larger than a byte, so the conversion fails. And "\8" or "\9" can never be octal. I'll count consecutive octal digits starting at the first one. I'll allow three digits when the first is '3' or lower, and two otherwise, so the value always fits in one byte. Then I'll take the substring and advance by the number of digits actually consumed.

If no octal digit is found, which only happens for '8' and '9', I'll append the character itself and skip past it. The loop reads ahead without checking the string length. That is probably fine if the literal always still has its closing quote, but it needs a look. Tests should cover "\0" before a letter, "\12" before a non-digit, "\101", "\477" decoding as "\47" followed by '7', and "\8" yielding "8".